When an assembly envoy has a file location set, its assembly is never loaded: the lazy getter only loads by name and only when no location exists, so it returns null. Assemblies with a known path should load from that path, falling back to name otherwise.

Today the lazy `Assembly` getter only tries to load when `_assembly` is null, `Location` is empty and `Name` is non-empty, and then calls `Assembly.Load` with the name. Any envoy that carries a file location therefore never gets an assembly back. The getter just returns null every time, even though a location is the most precise way to find the file. The fix is to widen the guard so either a location or a name triggers the attempt. I keep the name-based load as the fallback and use `Assembly.LoadFile(Location)` when a location is present. I could have kept preferring the name and treated the location as a hint. But the location identifies the exact file, and loading by name could resolve to a different copy.

The existing try/catch stays, so a bad path or a missing file still leaves `_assembly` null, and the next call retries, as the comment says. I'm updating that comment to describe the new order. `LoadFile` probably needs an absolute path, so a relative `Location` would fail silently into null. That is worth checking where `Location` is set. Tests should cover four cases: an envoy with only a location loads from that file; one with only a name still loads by name; one with both prefers the location; and a failing location returns null and retries on the next access.